Several game tests need a device setting, which is an environment variable such as GAME_LANGUAGE, GAME_DEVICE_NAME, GAME_REMOTE_SETTINGS, GAME_APP_VERSION or GAME_TESTLAB_SCENARIO, to be present while the game starts or runs, and cleared afterwards so it does not leak into other tests. Today each of these tests writes out the same set, try, and clear-in-finally boilerplate by hand, across the tutorial/services tests and the presentation tests. It is noisy, easy to get wrong, and hides what the test is actually checking. I want this pattern expressed once and reused. Test behaviour must stay exactly the same, and the setting must be cleared even if the test fails.

In TutorialAndServicesTests, each test that depends on a device setting first calls Environment.SetEnvironmentVariable. It then wraps the game work in try and resets the variable to null in finally. The language test does this for GAME_LANGUAGE. The update test does it for both GAME_REMOTE_SETTINGS and GAME_APP_VERSION and clears both in a single finally. The graphics-level test sets GAME_DEVICE_NAME around a bare Restart() call. PresentationTests repeats the same shape for GAME_DEVICE_NAME around StartGame and for GAME_TESTLAB_SCENARIO. The cleanup matters, because a leftover environment variable would change how every later test in the process sees the device.

I'll add a protected static helper, WithSetting(name, value, Action), on the shared GameTest base. It does the set, run, and clear-in-finally in one place. Putting it on the base class lets both test classes use it without another shared utility. Taking an Action keeps it simple: the one-line cases can pass a method group directly, such as Restart or StartGame. The blocks with assertions become lambdas, and assertion failures still propagate as before while the finally still clears the variable. I considered a disposable scope object used in a using block. The callback form reads as clearly here and fits the existing helper style, like RunUntil taking a Func.

For the test that needs two variables, I'll nest one WithSetting call inside the other rather than add a multi-variable overload. Each variable is then cleared by its own finally, inner first. The old single finally cleared both variables in the same block, so the new order is slightly different but harmless. The helper always resets to null, not to the previous value. That matches what every existing call site did, since the tests assume the variable is unset to begin with.

After the change, PresentationTests no longer references Environment directly, so its using System can go. The base class probably already has System in scope, since it uses Action and Func. No new test is needed. The existing ones should pass unchanged, and they already check that the setting takes effect, for example the "ru" language code and the low-end graphics being switched off.